The layer base type in the view layer is being renamed from Mapped to LayerViewModel, with layer view models such as LineLayerViewModel now deriving from LayerViewModel. LinkTypeEnabledConverter still expects a Mapped at index 8. It needs to follow the rename so that a layer's enabled override still controls visibility.

Today the converter takes values[8] as a Mapped. If that object exists and IsEnabledOverridden is true, it returns Visible or Collapsed from IsEnabledOverrideValue. Only otherwise does it go on to resolve the direct value, data column and data source. With the layer hierarchy renamed to LayerViewModel, the reference to Mapped no longer matches the type the bindings pass in. The override path either breaks the build or is silently skipped. The fix is to cast index 8 to LayerViewModel and read the same two members from it. The XML doc comment also changes so it names a LayerViewModel instance at index 8.

I keep the logic the same. A null or non-layer value at index 8 still falls through to the normal resolution. I'm assuming IsEnabledOverridden and IsEnabledOverrideValue live on LayerViewModel, which still needs a check. A test should confirm that a layer with the override set returns Visible or Collapsed to match IsEnabledOverrideValue, and that a layer without the override falls through to the data-driven path.